The sandbox test class for the building part's second half (issue 6) covers plants and bombs, but the other features its header lists have no tests. Those are the wall's level of detail, the scenarios Beleuchtung1 and Tuerme1, and the light setting with the plane's instruments. Tests for them should work the build camera's and the scenarios' menus the way a user does, and check what the user would see. The minimised scene also lacks some pieces these features need: the sun and area light, the skyboxes, the instrument's speed bars and a mesh for the joined wall box. Until the scene has them, none of these features can run, so regressions go unnoticed.

The bomb tests already show the approach: drive the host with clicks, sets and frame counts, then check the hierarchy and components. I want the remaining issue-6 features covered the same way, through their menus rather than by calling scripts directly. The header promises menus "as a user works them", and the menu wiring is part of what can break. Each remaining feature gets one test, and each asserts there is no "exception:" in the collected output.

For the wall's level of detail I reuse SandboxBauTests.Bauen(). In the wall menu I build a new wall, set the width to 4 and press the move-back button twelve times. That puts the wall 120 north, where no other camera sees it. A comment should say this so the number is not a mystery. After 120 frames, the stone Wuerfel_1 of WandRohbau2 should be active and LOD1Wand should carry the "durchsichtig" material. Turning the camera with one frame of Mouse X 36 should deactivate the stone and give the box "weiss". Turning back should bring the stone back. The wall must be narrow and out of other cameras' sight. Otherwise some other viewer keeps it at full detail, and the test would prove nothing. In the scene setup, LOD1Wand under the EmptyWuerfel template probably has no mesh, so I give it the stub's cube when its sharedMesh is null, matching the prefab's scaled box.

For Beleuchtung1 I load through the main menu's scenario dialog. I pick entry 1 in DropdownArt and entry 2 in DropdownName, then press ButtonLaden. Before that I let 3000 frames pass with the mouse parked, so that the start is over. Then I set Lampe1's slider to -1, which should put Lampe1 at x 30, half the plate's width to the west. Pressing Lampe2's button should disable its Light and relabel the button "ein". Switching ToggleTime on and pressing plus should give a timeScale of 1.5.

For Tuerme1 I want the other loading path, the scenario file the game replays at start. So I create a fresh directory under the temp path, write Szenario.txt containing "KreativesChaos/Tuerme1" and pass that directory to the host. The first press on Turm1's button should bring Stillstandskamera within 40 of (-1230, 240, 117) and relabel the button "Bombe zünden". The second press, 400 frames, then ButtonFallen should have these results. The label reads "gezündet". Bombe1 is gone and Bombe2 stays. Wand2 has rigidbodies and Wand4 has none. Bauplatte2 uses gravity. The checks on Bombe2 and Wand4 matter because they show only the chosen tower's bomb fires.

The light test needs scene work. HelligkeitsScript2 picks skyboxes by name, so I register SkyNightStarry, SkyMoonShine, SkyDawn, SkyOvercast01 and Sunny 01A as resources under Skyboxes. I make Stillstandskamera's "Directional Light" directional, with a fixed rotation, and add a root "Area Light" of area type. HelligkeitsScript2 goes on the sun. On the Oberflieger instrument I add the ball and the Zylinderx/y/z cylinders. The test first runs 300 frames of take-off, where Cylinderz's y scale should no longer be 0. Then it opens Einstellungen from the build menu, presses ButtonLicht and sets its slider to 0.02. The sun should then be at 0.06, the skybox at SkyNightStarry and the area light at 0.002.

Float checks use a stated precision: 2 places for the lamp position, 3 for the sun and 4 for the area light. The frame counts are generous on purpose, because the scenario replay and the start-up take time. I still need to confirm that dropdown indices 1 and 2 really select Beleuchtung/Beleuchtung1 in the list the scenario menu builds.